The GISGMP view models carry using directives that nothing in them uses any more, for example the attributes namespace and the common dialog views. These clutter the files and add needless coupling. The imports should be trimmed to what the code actually needs, with no change in behaviour.

This view model file imports IS.DaldeNia.Attributes and IS.DaldeNia.UI.Common.Views.Dialogs. As far as I can tell its code no longer uses any type from either namespace. The payment module is being reorganised: the payment-loading logic is moving into a separate partial class of GISGMPPaymentOnPersonDataViewModel, and several small interfaces and DAOs are being added. These stale imports are probably left over from that. A sibling view model has the same clutter (System.Windows.Controls, a DAL extension namespace, UI.Common.Views), and I'm cleaning both together.

I remove only the unused using lines rather than reshuffling or sorting the rest. That keeps the change minimal and reviewable. The risk is an extension method or attribute that is still needed through one of those namespaces, and that would only show up as a compile error. So the test is simply that the solution builds and the GISGMP views behave as before. No runtime behaviour should change.